In the achievement panel and the daily quest panel, the list that holds the spawned quest card objects is named as if it held requests. It actually holds the UI cards built for each quest. The misleading name makes the refresh logic harder to follow, since it decides between rebuilding and updating based on this list. The field should be renamed in both panels to say what it holds, with no change in behaviour.

UIPanelAchievement keeps a private List<GameObject> called m_RequestList. Each of its three build loops instantiates a card, calls SetQuest on its UIAchievement component, grows m_Root's height, and appends the card to that list. The refresh path then checks whether the list has any entries. If it does, it walks questManager.m_QuestList by index and calls Refresh on the matching card. If not, it falls back to building. Nothing about these objects is a "request". They are the card GameObjects, so the name hides what the count check really means.

I'll rename the field to m_CardList and update every use: the three Add calls, the Count check and the indexed Refresh call. UIPanelDailyQuest has the same field with the same wrong name, used the same way when building UIQuest cards, so I'll rename it there too and keep the two panels consistent. Because the field is private to each class, the rename should stay inside these two files. It's still worth a quick search for the old name in case any serialized data or reflection depends on it.

This is a pure rename, so behaviour doesn't change. That includes the existing assumption in the refresh loop that the card list has at least as many entries as m_QuestList. A test only needs to confirm that the first refresh builds cards and a later refresh updates them in place, exactly as before.